When the service rejects the first-landing settings request for a company (for example, an unknown institution), the login configuration call still reports success and hands back whatever the reply carried. It should report a failure with the service's message and no data, so callers can react.

Right now the method logs through LogTrigger, calls GetFirstLandingList with the user's CompanyId, and unconditionally copies loginSet.Result into result.data and sets ResultType.Succeed. The comment even admits the reply is never checked. A null reply throws and the catch maps it, but a non-null reply with Succeed false slips through as a success, possibly with a placeholder list as data. The fix is to branch on loginSet.Succeed. On success I keep the current behaviour. On failure I set ResultType.Fail, copy loginSet.Message into result.message, and leave data unset. The catch path for a null reply stays as it is, and I'll rewrite the comment to match.

A test should host a fake IPublicInfo whose GetFirstLandingList returns Succeed false, a message like "无此机构", and a non-empty Result list. It should then assert that the result is Fail, that the message is passed through, and that data is null, so that a stray Result never leaks out. The test project probably needs using directives for the Sys namespace and the utility and page-entity types.